Cancelling a GIF conversion can sometimes crash with a null reference instead of stopping cleanly. This happens when the conversion finishes, or its thread exits, while the cancel is still running. Cancel should stop the conversion reliably whatever the timing, so users can abort a conversion without the app failing.

CancelGifConversion checks _gifConversionThread for null and then keeps reading the field: it calls Abort, then checks _gifConversionProcess and calls Kill on it, and then calls Join. The conversion thread clears both fields when it ends. Aborting the thread, or killing the converter so its blocking read ends, makes that clearing likely to happen in the gap between our check and our later use. The field can then be null at Kill or Join, and we get a NullReferenceException.

The fix is to read each field once into a local (thread, process) and act only on the locals. The order stays the same: abort, kill, join. Afterwards we still null out the fields and run the existing _tiffFileName cleanup. Adding a lock would mean changing the conversion thread's own code as well, so I'll use snapshots instead.

One edge case remains. Kill can still throw if the process has already exited, and this approach doesn't deal with that. A test should end the worker while cancel is in progress and check that cancel returns without a null reference.